After confirming the plant fields dialog, the plant list view is rebuilt. Rows whose status is Selected are dropped and vanish from the list, and only Included rows come back. Every row the user had in the list should reappear after the columns are changed.

When plantFieldsForm closes with anything other than Cancel, the code reloads the column settings and clears m_PlantListView. It then walks m_PlantListFamilyTypeList and re-adds a container only if its Status is Included. Before re-adding, it resets the status to Included. A container that was Selected at that moment is skipped. Because the view was cleared, the row is lost from the list even though the container is still in the backing list. Changing the visible fields should not change which rows are shown, so that is the bug.

The smallest fix is to widen the condition so it accepts Selected as well as Included. The existing assignment already turns both back into Included, which fits a freshly rebuilt view with no selection, and the comment needs updating to match. Other enum values probably mean the row was removed and should still be left out. A test should mark one container Selected and one Included, confirm the dialog, and check that both rows appear in list order with Included status.